When the version check request fails, loading just stops with only a log line, so the player is stuck on the loading screen with no feedback. It should show the error message popup instead. The global URL failure-count check also fires on the wrong side of its threshold and needs fixing.

In the version check coroutine, a successful, parsed reply sets GlobalDefine.szAPKFileName and calls CheckAssetBundleVersion. The else branch for a failed request only calls Debug.LogError, so nothing drives the flow forward and the user sees a frozen screen. I'll call OpenPopUp_ErrMessage in that branch, which is the error path the scene already has, rather than inventing a silent auto-retry. The comment above the bundle check currently describes the old log-only behaviour, so it has to say that a failed request opens the error popup. A test should force a request error and check that the popup appears and CheckAssetBundleVersion is not called.

Further down, the branch guarded by _bGlobalURLCnt > 3 checks whether GlobalDefine.szFtpUrl is empty. As the comparison reads now, that block is entered only after the counter exceeds 3. I'm flipping it to _bGlobalURLCnt <= 3 so the block runs while the count is 3 or less. The note about switching to the Korean server after three failures, and the rest of that block's body, still need a look to make sure they match the new condition. A test should check counts of exactly 3 and 4 to confirm which path each one takes.